Mission progress after a run is unreliable. When all three missions are complete, a fresh set is made instead of the mission data being reset. The mission counters from the finished run are not saved. The mission UI does not refresh after the final mission checks. Missions should persist and display correctly.

At the game-over path, GameController runs the MissionCheck calls for ids 6, 7 and 8 (distance, pegacorn uses, meteors avoided), but nothing persists the updated counters. A restart with the same save folder therefore probably loses mission progress. I'll call SaveMissionCounter right after those checks, before the achievement checks. In the other method that runs the same three checks, no UI refresh follows, so the mission display can show old values. Calling EventsManager.UpdateUIMissionMethod there fixes that.

Where CheckMission returns 3, the code calls CreateMission. I'll call ResetMissionData instead, because it likely clears the counters and completion state as well as generating missions. That needs a check in MissionManager. A test should finish a run, reload the saved data, and check that the mission counters match the run. It should also check that completing all three missions leaves clean state and that the UI text updates.